When the org chart is exported to Excel as CSV, a cell value that contains a line break is not wrapped in quotes. The break then splits the record across rows, and the file opens in Excel with shifted, broken rows. A multi-line value should come out as one quoted field, so the exported sheet keeps its shape.

MakeValueCsvFriendly wraps a value in double quotes, and doubles any quotes inside it, only when the value contains a comma or a double quote. A value such as "Ann\nLee" goes out bare. Any CSV reader then treats the newline as the end of the record. The fix is to add "\n" and "\r" to the same check. Quoting is already the standard way CSV handles an embedded line break. Replacing the break with a space would lose data and would be a different fix. While I'm in the export loop, I'll also stop pushing every cell through Convert.ToString. RemoveHtml should run only when the cell is a string, and other values should reach MakeValueCsvFriendly unchanged, which calls ToString itself.

The export test needs to pin this down. I'll put a multi-line name into the first DataTable row before the export controller prerenders, driven by a "name" request parameter so the existing cases are left alone. Then I'll request the CSV with FIELDS=Name and check that it starts with the header line followed by the quoted "Ann\nLee" field, with the raw newline kept inside the quotes.